Search filtering in the meme list changes the adapter's backing list, or resets it, from the filter's worker thread while the UI thread may still be reading it. This can cause inconsistent or crashing list views. The list should only change on the UI thread, and clearing the search should still bring back the full list.

Right now PerformFiltering, which runs on a background thread, assigns `_adapter._matchMemes = matches` directly. When the constraint is empty it calls `_adapter.ResetSearch()` from that same thread. PublishResults then only calls NotifyDataSetChanged. So the list the adapter reads from GetView and Count can be swapped mid-layout, and the view's cached count can disagree with the real list until the notify arrives. The fix is to keep PerformFiltering pure: it only fills FilterResults and never touches the adapter. The swap moves to PublishResults, which runs on the UI thread.

For an empty constraint, results.Values stays null, so PublishResults treats null as the reset case. It calls ResetSearch and returns, and I am relying on ResetSearch to do its own notify. Otherwise it casts Values back to string[] and rebuilds the list before notifying. A non-empty constraint with zero matches gives an empty array, not null, so that case correctly shows an empty list rather than resetting. The other adapter in the project has the same pattern and needs the same treatment. A test should check that filtering with and without a constraint updates the list only after publish, and that clearing the search restores every item.